MinimumTimerResolution calls winmm.dll directly through P/Invoke. That ties the class to a real Windows multimedia library and makes it hard to build or exercise anywhere the DLL isn't available. The timer-period calls should go through the project's Win32 stub layer like the other native calls, and the class should keep its behaviour.

Today MinimumTimerResolution declares timeBeginPeriod and timeEndPeriod as DllImport externs against winmm.dll. Every caller inside the class therefore reaches the real OS. Other native wrappers in the codebase, such as GetWindowLong and PostMessage, are being moved to forward into Stubs.Win32. I want the same pattern here. I'll keep the two private static methods with identical names and signatures, so DisposeManaged and whatever else calls them stays untouched. Their bodies will just forward to Stubs.Win32.Winmm. This is a smaller change than rewriting every call site to hit the stub directly.

The class also needs a constructor that fills minimumPeriod, which should probably use the stub's timeGetDevCapsPeriodMin. I'll make the class partial so that constructor can sit in a separate file. The periodChanged flag still controls whether timeEndPeriod runs on dispose. A test should check that constructing, then disposing, produces a balanced begin/end pair on the stub, and no end call when the period was never changed.